The story page renders a story without the runtime scripts that the embedded story output already gets. These are the parallax runtime, the slider script and the catalog-fit script. As a result, parallax, sliders and catalog placeholders do not work on the page. The page should load the same scripts, under the same conditions and with the same cache-busting version, as the embedded rendering.

Today the method that builds the story HTML appends the wrapper div and then, inline, adds the script tags. It adds parallax-runtime.js when ParallaxScrolling or ParallaxPlus is set, ec-slider.js under its own condition, and catalog-fit.js when the HTML contains "ec-catalog-ph" or "data-ec-src". Each src is built from baseHref and _staticVersion. That logic lives inside the HtmlString-returning method, so the story page can't reuse it without copying both the conditions and the private version value. Copies would drift, and a stale version query would serve cached JS.

I'll move that block into an internal static AppendRuntimeScripts(sb, s, html, baseHref). The original method calls it just before returning, so its output stays the same. I'll also expose _staticVersion through an internal StaticVersion property for other static file references on the page. The helper only ever appends to the caller's builder, so the page can place the scripts wherever it needs. The story page code still has to be changed to call it, and I need to check that it passes the final rendered html and the same baseHref. Tests should pin down that the embedded output is byte-identical to before. They should also confirm that each script appears exactly when its condition holds, for both the story page and the embedded path.